The logging code in MProbe names its stream variables misleadingly. The StreamReader over the log, the writer for the trimmed temporary file, and the appender in log() are all called some variant of "baseStream", which hides what each one does. Rename them so each name states its role, making the trimming logic easier to follow. Behaviour must stay exactly as it is.

The trimming routine opens the log with a StreamReader named baseStream. It reads and discards lines until the running count passes cutback, adding line.Length + 1 per line. It then opens a StreamWriter named baseStreamWriter on the ".tmp" path and copies the rest of the lines into it. In log(), the StreamWriter from File.AppendText is also called baseStream. One name covering both a reader and a writer in different methods, plus "baseStreamWriter" for a writer that has nothing to do with a base stream, makes the nested using blocks hard to read. The existing comment about the temporary file closing before the reader depends on the reader being easy to tell apart from the writer. I'm renaming them logReader, trimmedWriter and logWriter, which match what the comments already say.

This is a local rename only. The using scopes, the read loop, the character-count arithmetic and the written text with its "<br>" suffix all stay unchanged, so no other code is affected. The variables are method locals, so nothing outside needs updating. Existing behaviour tests should pass unchanged. At most, a test could confirm that trimming a log past the threshold still keeps the tail lines, and that log() still appends one line per call and increments Count.